The 4D task kind enum now uses `Construct` as the member name for ordinary build work, in place of `Normal` and `Construction`. Code that still uses the old names no longer compiles. Element-to-task keyword linking needs to keep matching build tasks and temporary tasks under the new name.

In ElementTaskLinks, the code builds a `byId` map of tasks that keyword matching can link elements to. It skips tasks without an id and summary tasks. It keeps only tasks whose `Sim4DType` is `Normal` or `Temporary`. The shared enum now declares `Sim4DTaskType` as `Construct, Demolish, Temporary, MaintenancePaint`, so `Normal` no longer exists and this filter fails to compile. I will swap the name to `Construct` and leave the `Temporary` branch and the other conditions alone. The enum comment says the member order is the stored number, and `Construct` is at position 0. Build tasks stored as 0 are probably still read as the ordinary kind, so the filter should still accept them. That rests on `Normal` having been the first member before, which I haven't checked.

The loader fallback that used `Construction` changes to `Construct` at the same time. I still need to search the project for any other uses of `Normal` or `Construction` on this enum. A test should check that `Construct` and `Temporary` tasks are linkable, and that `Demolish`, `MaintenancePaint` and summary tasks are not.